The current weapon colour is kept in a static field on staticStatus named c1. The name says nothing about what it holds. It is read and written in many places, including the status report's weapon line, so it should have a name that says it is the weapon colour. Behaviour should not change.

staticStatus.c1 holds the colour the cicada's weapon currently fires. It is set by intialize, fireweapon, the spawner's RefreshColor and mainCamLaser.init. It is also forced to black when a vision shot is active, which is the case the report labels as any colour. The hit checks compare enemy shade and shield colour against it. The report reads it to print the weapon line when loadedLevel is 1. Because the name is opaque, every reader has to trace assignments to learn its meaning. I am renaming the field to weaponColour.

This is a pure rename. Every reference has to move together or the build breaks: the declaration and its assignments, the laser and mushroom light colouring, colorVines and colorVinesLerp, the shield and shade comparisons in mainCamLaser, and the report line. I will also search for any other readers, such as editor tooling or serialized references. Nothing needs a test beyond compiling. A quick check that the report still prints the right colour name, including while vision is active, is enough.